Enemies misbehave in two cases. When the player dies or the game pauses while an enemy is being carried off or crushed by a big stone, that enemy jumps into its player-died behaviour. Separately, an enemy hit again during hit-stiffness can be left with a frozen animation. Both cases should play out normally.

In the update loop, whenever the bear is dead or GameHUDControl.Instance.pause is 1, any enemy not already in B_Die is switched to B_PlayerDie. That also interrupts B_TakeAway and B_BigStone, which are scripted sequences that should run to completion. So I am widening the guard to leave those two states alone, in Enemy_DaiMeng and in the same spot in Rabbit, Mogu, CiWei, Pig, IceDragon and probably other enemies. It is worth checking that B_PlayerDie is not meant to fire once those sequences end.

The stiffness bug: Stiff() sets the current animation's speed to 0 and keeps its name in a local, then restores speed 1 after JZtime. showhit() calls StopAllCoroutines before starting a new Stiff, so a second hit inside the window kills the first coroutine before it restores speed. If the state has changed since the first hit, that first clip stays stuck at speed 0. I am moving the name into a field, stiffing, and restoring its speed in showhit before stopping the coroutines, with a null check for the first hit. A test should hit an enemy twice within JZtime with a state change between the hits, then confirm both clips end at speed 1.